The main menu code no longer builds. The Options and Add Level click handlers name the first-action analytics values through an `Analytics.`-prefixed path that probably no longer resolves. Both handlers need to compile again and keep reporting the same Options and AddMap first actions.

`OptionsClicked` and `AddLevelClicked` call `Deps.AnalyticsController.SendFirstActionAfterStart` and pass `Analytics.AnalyticsController.FirstActionAfterStart.Options` and `.AddMap`. The `Analytics.` prefix is the part that breaks, probably because names moved or now clash, since the same kind of breakage is being fixed in other files, such as `Context.Ctx` and `Options`. Another main-menu file in `Game.Hud.MainMenu` already uses the short form `AnalyticsController.FirstActionAfterStart`, so this file should resolve the type the same way.

I will drop the prefix instead of writing a longer fully qualified path or adding an alias. That matches the sibling code and only touches the enum references. I am not changing the `Options`/`AddMap` values or the order of calls in either handler. `AddLevelClicked` still returns early when `AddLevelPanel` is already active, so no event is sent in that case.

A build check covers most of this. A small test should confirm that clicking Options or Add Level sends the Options or AddMap value.